When two users edit the same personnel discount-by-subgroup record at the same time, the later save silently overwrites the earlier one. The update should detect that the record changed since it was loaded and report that back, so the user can reload and edit again.

The update for a personnel discount currently filters only on PersonelDiscountId, so whichever save arrives last wins. The return value of con.Execute is discarded, so the caller never learns whether anything was written. The record probably carries a row-version column, myTimeStamp, and the data object already exposes MyTimeStamp. I can use that for optimistic concurrency instead of adding locks or re-reading the row before writing. I add "and myTimeStamp=@MyTimeStamp" to the where clause, pass the value in, and keep the affected-row count. Zero rows means someone else changed or deleted the row, and I signal that by setting NetWorkCode to 1.

In the catch block I set NetWorkCode to -1, so a failure is told apart from a concurrency conflict. The existing IX_PersonelDiscount duplicate handling stays as it is. The UI still needs a look: the load path must carry MyTimeStamp, and the caller must act on code 1 by asking the user to reload. A test should load the same record twice, save once, then save with the stale timestamp and expect NetWorkCode 1 with the first change still in place.